When a customer signs off a maintenance contract from the customer edit page, the post saves every field on the form. A customer can therefore change things like the title, not just the approval. Customer sign-off should record only the customer's approval and leave the rest of the record as it is.

Right now the customer edit action copies `ApprovedByOwner` and `CustomerId` from the stored entity into the model. Then it runs `model.ToEntity(elevMaintenanceContract)`, so every other posted value overwrites the record: title, dates, numbers and so on. Protecting two fields one by one is fragile, because any field that isn't pinned is open to edit. The sign-off form only exists to set `ApprovedByCustomer`. So I'll stop mapping the model and set that one property on the loaded entity, then call `UpdateElevMaintenanceContractAsync`. The ownership and admin check stays ahead of it. The first-time sign-off check still uses `originalApprovedByCustomer` against `model.ApprovedByCustomer`.

The contract, quote and receipt report customer edit actions share the same pattern, so they need the same fix. A test should load each EditForCustomer page, post it back with a changed Title and `ApprovedByCustomer` set to true, and then assert that the stored Title is unchanged and the approval is set.